The validation-tip service is full of redundant locals: booleans set to true and then overwritten at once, a DataTable created only to be replaced by a clone, a DAL variable declared and assigned on separate lines, and explicit casts of null to DbTransaction. These trip compiler and analyzer warnings about unused or overwritten values and make the save-and-validate methods harder to read. The goal is to remove this noise so each value is declared where it is first really assigned. Validation, saving, temp-table handling and return values must behave exactly as they do today.

The save methods in this service all follow one pattern. Inside a try, the code declares `bool result = true`, calls `Validate(dataSet, tableSetting, split)`, and then overwrites `result` with the return of `SaveModelValidtipList`, `SaveValidtips(validType, ref sql)`, `SaveModelValidtipListToCvs` or `SaveModelValidtipListTempCheck(tableSetting)`. The initial `true` is never read. If `Validate` throws, control goes to the catch block, not to the return that uses `result`. In the variants that also check last year's data, `result2` gets the same treatment: it starts as `true` and is then replaced by the return of `ValidateAndSavejblrdbvalidtipList`. These are plain dead stores, and the analyzer flags them.

The fix is to declare each boolean at the point where it gets its meaningful value. I considered dropping the locals and returning the call result directly. I am keeping the locals because `Deletjblrdbvalidtip()` has to run after the save and before the return, and because the combined `result && result2` reads more clearly with named values. Keeping the names also leaves the call order untouched: validate, save, then the cleanup or the second validate-and-save where a method has one, and only then the return. The `&&` keeps its short-circuit meaning because both values are already computed before it is evaluated.

Two other spots have the same shape. In the per-table loop, `new DataTable()` is allocated and then thrown away in favour of `dataSet.Tables[i].Clone()`. The clone alone is enough. The `TableName` assignment right after it stays as it is, so the filtering that follows sees the same table. In the method that creates the temp table, `IDALValidTip dal` is declared and then resolved from `DALResolver.Instance` on the next line. Merging the two changes nothing about when `Resolve` runs relative to `CreateVaildTipTemp`.

The casts are the part that needs care. `dal.Delete((DbTransaction)null, dwdm, "", null, null)` and `dal.DeleteByDQDM((DbTransaction)null, dqdm, vaildateRange, "")` pass a typed null. If I drop the cast, the compiler has to choose an overload from a bare `null`. That works only if no other overload of `Delete` or `DeleteByDQDM` with the same arity takes a different reference type in the first position. I still need to check the DAL interface those calls bind to. If such an overload exists, removing the cast either causes an ambiguity error or, worse, silently binds to a different method, so the cast would have to stay. Assuming the first parameter is a single `DbTransaction` overload, the call target is identical and `CopyDataFromTemp` still runs afterwards as before.

This belongs to a wider sweep of the same kind elsewhere. That sweep includes an assignment to `mapnew` just before an early `return null`, unused `DateTime dt1` and `StringBuilder obj` locals, an unused `modelvalidtiplist`, and a `subs` helper dropped from the generated formula template. None of it should alter runtime results. In the template case, though, I should make sure nothing in generated formula code still calls `subs`, because a miss there would only surface as a compile error at runtime.

Nothing here adds behaviour, so the real checks are a clean build and unchanged outcomes. A test should confirm that each save entry point returns exactly what the underlying save returns, and that the two-stage variants return false when either stage fails. It should also confirm that an exception from `Validate` still lands in the catch path. For the delete path, I want a test that both the `dwdm` branch and the `dqdm` branch still reach the intended DAL methods with a null transaction.